The app still references the data access layer by its old namespace, mirevikDataAccess. That layer is now published under the namespace jalvoTec. This spot must point at the new namespace, like the other call sites, so that the install calendar can still load its tab text.

Here, when the install calendar tab opens, the code builds an InstallCalendarv7 and then asks an EMInstallCalendarConfigurationRepository for the saved tab display text. It reaches that repository and the EMDataContext through fully qualified mirevikDataAccess names. The data access types now live under jalvoTec, so these fully qualified references will probably fail to compile. Other forms are being moved the same way, repointing EMDataContext and the repositories for accounts, zip codes, parts, contacts, invoices and others, so this call has to follow.

Adding a using directive would save some typing, but this code spells out full names inline, so I swap the prefix on both types and change nothing else. The Convert.ToInt16 and Convert.ToInt32 arguments, the GetCalTabDisplayText call and the empty-text fallback all stay the same. I still need to search the whole project for any leftover mirevikDataAccess references, including using directives. A build, plus opening a calendar tab to check that the saved text still appears, covers the test.